Clicking a building in the town hub opens the wrong screen. The inn, for example, is reached through a shop slot that belongs to another building. Each shop number should lead to its own building's screen, using the current set of game stages, so that players and the building sweep land where they expect. The town screen code should also build cleanly against the shared command and stage definitions.

TownHub looks up a shop number in the ShopStage byte table to choose the next GameStage, where zero means nothing happens. Today the table puts Inn at shop 3 and uses stage names like ShopBeds, ShopStore, Training, AirportSihir, TradingPost, Blacksmith and Admin. Those names no longer match the stage set the rest of the town code uses, and they put buildings in the wrong slots. The fix is to keep the table lookup, which is simpler than a chain of ifs, and correct its contents. Armory goes at 3, Inn at 7 and PawnShop at 14. The remaining buildings (MagicShop, Temple, Tavern, TownHall, Dojo, Shipyard) follow the order of the building sounds in InterfaceSounds, which those three fixed points also fit. I'll note that in the doc comment. The zero slots (0–2, 6, 8, 9 and 11) and the table length of 16 stay as they are.

This file also declares its own TownCommand enum. The layout now refers to members such as DragTarget and DragHolder, which the enum here lacks, so the enum probably belongs in a shared place. I'll drop the local copy along with the Ports and Rendering usings, which look unused; whether anything else still needs them is worth a look. A test should check each shop index against its expected stage, including that shops 3, 7 and 14 map to Armory, Inn and PawnShop, and that the zero slots still produce no transition.